The scene builders each repeat the same wiring for a panel's close button and for the button back to mainScene. There are several private copies and inline versions that can drift apart. Consolidate them so every scene builds these buttons the same way, at the same positions as now.

Today MainScene and VillageScene each have their own private Closer, and the two differ in signature. MainScene's version always places the button at 0, -250. VillageScene's version takes x and y. MainScene also inlines the same ClosePanel wiring for bugNoticeClose, and SettingScene's Message does it inline too. The back button is rebuilt by hand in SettingScene, VillageScene, ShopScene, CollectionScene and BossScenes. Each copy adds a goMainScene and binds GoBack on PointerClick, with a position that is not the same in all of them and, for the boss select, the name "bossSelectBack". I'll put Closer and BackButton on Make. Closer defaults to 0, -250 so the MainScene calls stay short. BackButton takes x and y plus an optional name that defaults to "goMainScene".

Every caller then switches to the shared helpers and drops its private copies. SettingScene and CollectionScene no longer need the EventSystems using. The other scenes probably still use EventTrigger, so their usings stay, which needs a check. A test should confirm that each scene still has its named close and back buttons at the old positions, with ClosePanel.targetPanel set and GoBack bound.